The solitaire game UI class has names that mislead anyone reading it. Its handler for settings changes is named as if a solitaire round raised the event, when the settings manager raises it. The loop over the texts whose font gets updated calls each text "font", which reads oddly next to its .font property. The names should match what they stand for, with no change in behaviour.

In GameUISolitaire the handler hooked to SettingsManager.SettingWasChanged is called SolitaireRound_SettingChanged. That name points at the wrong source. Every other handler here follows the Source_EventName pattern, such as GameRound_OnCurrentScoreChanged and AssetsManager_OnAssetChanged, so I'll rename it SettingsManager_SettingWasChanged. The subscribe and unsubscribe must move together. If only one side changes, the += and -= no longer pair up, and the handler could stay attached after the menu goes away. I want the class to keep compiling with both sides pointing at the same method. Inside AssetsManager_OnAssetChanged, the loop variable over FontsToUpdate is a Text but is named font, so the body reads font.font. Renaming it to text makes the assignment clear.

This is a rename only. The body that checks for "scoring" or "deck_location" stays as it is, and the font lookup through CurrentCardFont is untouched. I'd still search the project for any other reference to the old handler name, such as a scene or serialized binding, though for a private-style event handler that's unlikely. There's no new logic to test. What matters is that the class compiles, and that toggling scoring or deck location still refreshes the score texts through ToggleScoreTexts as before.